In GetMassElementIds, the variable holding the parameter value provider for the type-name parameter is called massFilter, even though it is not a filter. This misleads readers. It should get a name that says what it is, with behaviour unchanged.

GetMassElementIds builds a ParameterValueProvider over BuiltInParameter.SYMBOL_NAME_PARAM and stores it in a local named massFilter. For each name in massTypeNames, it wraps that provider in a FilterStringRule with FilterStringEquals. It then builds an ElementParameterFilter, collects OST_Mass elements that pass it, and adds their ids to the result. The real filter is elemFilter. Calling the provider "massFilter" suggests a second filter and hides what the object does, which is reading each element's type name.

I will rename it typeNameProvider and update its single use inside the FilterStringRule constructor. Nothing else changes: the provider is still created once outside the loop, the string rule, category and collection logic are the same, and the method's signature stays as it is. This goes with similar name clean-ups in neighbouring element helpers. There is no change in behaviour, so the mass ids collected by type name should stay the same.